Tests that feed files into Form1's list currently repeat a clumsy reflective call to the private addFiles method each time, wrapping paths in nested object and string arrays. That noise hides what each test is actually doing. Each test should be able to say in one short call which files it adds to a form.

In PictureTests and ListTests, every test that puts files on a form goes through CallPrivate(form, "addFiles", New Object() {New String() {...}}). The double array is needed because addFiles takes a single String() argument and reflection expects an argument array. Writing it out in every test is easy to get wrong. If someone passes the strings as separate args, the invoke fails. It also buries the real intent. I will put a small helper in the shared Reach module, next to CallPrivate, that takes the form plus a ParamArray of file names and does the wrapping once. Then the tests read AddFiles(form, movie, notes).

ParamArray covers every case at the call sites: one file, two files, literal paths, and Path.Combine results. The array is passed through unchanged, so ordering is kept. That matters for the ListTests case that adds {a, b} and then {b, a} and checks for deduplication. Other calls like lstFiles_MouseMove stay on CallPrivate. The existing assertions remain the check that behaviour has not moved.